GNUIManager's public coroutine-registration method is spelled "InitBaseCourutine". The misspelling is exposed to every caller, including the scene that starts the UI. It should be spelled correctly. Along the way, the code has some noise that is worth removing: unnecessary casts and unused local variables in the modal-loading paths. The point is readability and to stop the typo spreading. Behaviour must not change.

GNUIManager exposes InitBaseCourutine(GNUIBase), which starts the InitGNUIBase coroutine on the singleton instance. It is called internally after Initialize/Open/Init, and by this scene right after RegisterModalInterface. Because it is public, I rename it to InitBaseCoroutine rather than leave it as it is or add a correctly spelled alias. I update both call sites at the same time. Any other callers elsewhere in the project still need to be searched for and updated, or the build breaks. Editor or reflection references by string would be worth a quick check too.

While I'm in these files I'm removing some noise. The `result as GNUIBase` conversion in LoadUIBase is probably redundant, since T looks constrained to GNUIBase; that constraint needs confirming before I drop it. The ModalList and ModalMessage locals hold casts of LoadUIBase's return value and are never used, so I call LoadUIBase directly and discard the result. The (float)1 : (float)0 ternary can become 1 : 0, because the int result converts implicitly to float for matchWidthOrHeight with the same values. None of this should change behaviour. A test only needs to confirm that the project compiles, that modals still open with their parameters, and that portrait/landscape matching stays 1 and 0.